In the node that draws a canvas object, local names don't say what they hold. Render calls its top-face parallelogram points "model". RenderAttributes names its element parameter "obj" and calls its label/rectangle list "model" too. So one name means two unrelated things in one class, and "obj" hides that the method expects an EntArchElement. Rename these so each says what it holds. Drawing output must stay exactly the same. This is readability only, so future edits to the rendering are less error-prone.

Render builds a list of four points for the parallelogram that forms the top face and passes it to Drawer.Polygon. RenderAttributes takes an EntArchElement called obj and blocks on GetAttributesAsync. It returns early when there are no attributes. Otherwise it fills a list of label strings and rectangles, also called model, and hands that to drawer.TextBlok. Two unrelated collections share one vague name, and the parameter name says nothing about its role. That is the whole problem. Nothing is functionally wrong.

I'll rename the point list to top, because the comment above it already calls it the top face. The tuple list becomes labels, since it carries the text rows handed to TextBlok. The parameter becomes element, to match its type. I'm not touching the blocking .Result call, the margin arithmetic or the TextBlok spelling. Changing those would alter behaviour or reach outside this file, and the goal here is a pure rename. The parameter is private, so no callers bind to it by name. I should still check for a named-argument call inside the class. A class member called top, labels or element could be shadowed, so that needs a quick look too.

No other file should need to change. Existing rendering tests, if there are any, should pass unchanged. The useful check is that the polygon points, the attribute rectangle positions and the margin advance all come out identical to before.